The radial menu that opens when a player clicks an enemy has no automated check. Nothing confirms that it lists the actions the target allows, in the right order. Nothing confirms that it greys out actions the cop cannot perform, whether for lack of an item, a skill or action points. Nothing confirms that picking an entry actually runs that action. A regression in any of these would break the main way players act in combat and go unnoticed. The fix is an end-to-end test in the action tests covering all three behaviours against a real battle.

The existing action tests exercise actions directly, for example firing the gun and checking NumBulletsInGun. None of them go through RadialMenu, even though players act that way. I want a test that drives the menu the same way a click on an enemy does. It should call menu.Show with cop.GetActions(enemy), wait until CompletelyOpen, and collect the non-empty RadialMenuItem children.

In SmallLevel.LaunchBank(3) with the cop teleported to cell (2,5), I expect eight entries in order: Gun, AimedShot, Knife, Arrest, Baton, Taser, OrderToSurrender and MisterFreeze. Knife, Taser and OrderToSurrender should be inactive, probably because this cop lacks the item or skill. The test should pin both the ActionType list and the IsActive list exactly, so a change to ordering or to availability rules shows up. Next I set ActionPoints to 0 and reopen the menu, and nothing should be active. Between shows I hide the menu and wait for !IsVisible, so each show starts from a clean state rather than reusing a half-open menu.

For the run path I restore two action points and invoke OnClick on the fifth item, Baton. OnClick is non-public, so I reach it through reflection. That is slightly brittle, but it exercises the real click handler rather than calling the action myself, which is what I actually want to cover. Completion is signalled through the last Show callback, so I wait on that flag. After that I check that the enemy has RemainingStunnedTurns above zero and that exactly one action point was spent. The RunUntil frame limits give the animations time without letting a broken menu hang the suite. No production code needs to change.